In the tax diagnostics code, the variable that holds the entry name fetched from the binder adaptor is called `value`, which hides what it actually holds. It should be named for its contents, so that the `AddMessage` call with form and entry details is easier to read and check.

When a diagnostic message has both a positive `FormId` and a positive `EntryId`, the code asks `_binderAdaptor` for the form name and the entry name, then calls `AddMessage` with the module, the form name, a copy of 1, the entry name and another copy of 1. The form name goes into `formName`, but the entry name goes into a local called `value`. A reader can easily mistake that for an entry's data value rather than its name. Given the argument order in `AddMessage`, that makes it harder to confirm the name lands in the right position.

I'll rename the local to `entryName`, which mirrors `formName` and matches `GetEntryName`, and update its one use in the `AddMessage` call. Behaviour does not change. The same call is made with the same arguments, and the `else` branch is untouched. The variable is local to this block, so nothing else needs changing. Existing tests that check which form and entry names end up in the message should still pass without edits.